After a dictation is submitted through POST /dictations, the xml hash stored in the local database does not match the management xml actually left on disk. It should equal the hash of the saved file, so that SEE can tell when another user changes the dictation's state again.

Right now the controller hashes `dictationMgmtXmlRowFileStream`, the stream it read the management xml from, and passes that hash to `DictationDBHelper.InsertOrUpdateDictationInDB`. Further down, the handler saves new content built from `dictationInformation`. So the stored hash describes the file as it was read, not as it is after saving. The stream may also already be partly or fully consumed at that point, which would make the hash meaningless. Either way, the first comparison SEE makes against the saved file would probably show a change that nobody made.

My fix is to hash exactly the bytes that get saved, by wrapping `dictationInformation.GetXmlContent()` in a `MemoryStream` and passing that to `FileHelper.ComputeHash`. I would rather not re-read the file from disk, because the comment says writes by this user will be prohibited, and a re-read adds another file access. I still need to check that the save path writes the same bytes `GetXmlContent()` returns, with no extra encoding or BOM step in between. A test should post a dictation and then assert that the row's hash equals the base64 SHA-256 of the xml file's bytes on disk.